Reading an object-typed field such as Next or Prev through the remoting proxies never gives null. A missing neighbour comes back as a proxy wrapping null. Callers can't test for end of list with a plain null check, and loops that walk the links never stop cleanly. Missing references should read as null.

Today the Next and Prev getters on RCollectable cast Impl.Next or Impl.Prev to ICollectable and always wrap the result in a new RCollectable with __Sync. The comment on Next even notes that at the end of the list this yields a proxy around null, not null. So a caller's `x.Next == null` test is never true. The same shape repeats across the generated remoting proxies (RSlot, Rfree_mem, Redit_window, RMAXScript_TLS, Ip/Iu/Tag and others), so I apply one uniform getter form everywhere. It reads the underlying value once into a local, returns null if that is null, and otherwise wraps it as before.

I deliberately leave the setters alone. They still cast value to the R proxy and unwrap Implementation, so assigning null still throws NullReferenceException. That behaviour is separate. The "proxy around null" comment on Next becomes stale and should probably be reworded. A test should pin down two things. A tail node's Next, and a head node's Prev, read as null. A present neighbour still returns a fresh wrapper over the same implementation.